Enum members in the avatar editor still use the old names, such as LODValue.Lod_Default, ResLod.原型精度, FileCategory.AsseBundle/Txt/Byte and ResStyle.Realism/None. The shared enums now use standardised names, so callers need to move to them or the project stops compiling.

In this file, two places still use old enum names. The local-resource request path builds a GarreLor.DownloadData with LODValue.Lod_Default. GetResLODType sets its default return value to ResTransfer.ResLod.原型精度. That default is what the method returns when the LOD string is null or empty. The sibling files are moving to the new names at the same time: FileCategory.UNITY_PACKAGE, CONFIG_FILE and SOURCE_FILE, and ResStyle.Realistic and NONE, and they already use LODValue.LOD0. So these references probably no longer resolve. I rename them to LODValue.LOD0 and ResLod.LOD0, which matches the LOD0 already used for config downloads elsewhere.

I am assuming the new names map one-to-one onto the old ones, so that Lod_Default and 原型精度 both mean LOD0. I still need to check that the enum definitions agree before I rely on it. I should not add casts or integer literals to keep the old meaning, because that would hide a mismatch. The other files also add a using static for HDLocalDataBaseComp, so I need to check whether this file needs one too. A test should pin two things. First, GetResLODType with a null or empty string returns ResLod.LOD0. Second, the local request path builds DownloadData with LOD0.